3D exports ignore the crossline windowing the user picks. The windowing switch and crossline skip are read from the configuration group rather than from the group where the user's current selection is stored, so turning windowing on has no effect on crosslines. Even when a skip does apply, each inline's sparse trace buffer is sized for every crossline in the survey, not just the windowed range. The result is extra empty columns and the wrong grid size. A windowed 3D export, such as to a voxel, should hold exactly the selected inlines and crosslines at the chosen skip.

Right now the export reads SEGY_3D_WINDOWING_ENABLED_INT and SEGY_CROSSLINE_WINDOW_SKIP_INT from SEGY_USER_CONFIG. The inline side goes through exportHelp.ApplyInlineWindowing, but for crosslines the enable flag and skip are taken from a group that probably never receives the user's choice. So CrossLineWindowingSkip stays at 1. Both reads need to use SEGY_USER_SELECTION. I keep the existing guard that resets a skip of zero or less to 1, because the slot count divides by it.

The second problem is sizing. sizeSparcedArray is built from the full CrossLines count divided by the skip and rounded up. Only the crosslines between startIndexCrossline and endIndexCrossline are read, so a window narrower than the survey by at least the skip leaves trailing slots empty, and the output gets too many columns. I size from the windowed span instead: the end is clamped to CrossLines, the start is subtracted, and the result is floored at 0 so a bad window cannot give a negative size. The same round-up-for-skip rule is then applied to that span. I could recount the windowed traces per line, but the window bounds are already known, so that isn't needed.

Those bounds come from GetMaxColumnIndex. With `out`, the caller's values are always overwritten, so any default set beforehand is lost. I'm switching to `ref` so start and end can arrive already initialised and the helper only narrows them. Its signature has to change to match, and every other caller needs checking. A test should turn windowing on through the selection group with a skip of 2 on both axes over part of a small 3D survey. It should then confirm the voxel's size and the cell size scaled by the skip, and that the first cell holds the expected trace.